The two dictionary-table calls that bind the customer-type and customer-source dropdowns pass their empty fourth argument with an odd explicit string cast, so they read differently from the surrounding binding calls. They should read cleanly, with the dropdowns binding exactly as before.

Today the form loads a dictionary table into dicDt and binds txtCusType and txtKhly through the BindDictItems overload that takes that table, a type name, a fourth argument passed as (string)null, and false. The other three controls use the shorter overload that takes only the type name and a flag. The cast on null adds nothing a reader needs, and it makes those two lines look as if they do something special. I want the plain null literal there.

The risk is overload resolution. The cast may have been steering the compiler to one particular overload. Before I drop it, I need to check every BindDictItems overload that takes five arguments with a DataTable in the second position. If only one accepts a reference type in the fourth slot, a bare null resolves to it and nothing changes. If two do, the call becomes ambiguous and fails to compile, or it could pick a different method. A clean build confirms the first case. A quick check that both dropdowns still fill from dicDt with the same items covers the behaviour.